The corruption-tab tests build their hero state by hand. They add a copied attack skill to the hero, set its level or star points, and sometimes fill cells directly, instead of using what the server data provides. This means the tests never check that the popups show the hero's real skills. The tests should check the displayed skill levels that come from the loaded data.

Right now the test opens the equip scene, switches to TAB_EVIL, checks that mahoa.heroNow is hero 1, and then pushes a ShallowCopy of getSkillMahoa(1) at level 3 into hero.lstAtkSkill before calling boiduongClick. Because of this, the m_TextSkill assertion only proves that "Ma Công: 3/10" round-trips from an injected skill. It says nothing about whether the hero's skills from the response are read. The fixture response (204.json) already carries hero 1's corruption skills, so the injection is redundant and hides real behaviour.

I will drop the injection and keep the check that hero 1 is selected. The skill assertion will cover all six lines the popup lists: Ma Công, Ma Bạo, Ma Nộ, Ma Thủ, Ma Huyết and Ma Né. Ma Thủ is at 2/10 and the rest are at 0/10, matching the fixture. This pins down both the order and the level text. The name, the power of 461, and the stat text stay the same. The sibling test, which set starPoint = 3 and called fillData itself, gets the same treatment. It should tap the tab's first m_MHAtk cell as the tab filled it and still expect "Ma Công cấp 0".